The code that drives the four front-panel LED indicators (power, busy/idle, caution, intervention) sets each LED's colour with bare numbers such as 6, 3, 4, 2 and 0. This happens both when the LED states come from the activity logic and in the local fallback path with its start-up sequence. Nobody reading this code can tell which number means grey, green, yellow, orange or red, and it is easy to pick the wrong one. Please make each colour choice readable by colour name. The LEDs must look and behave exactly as they do today.

The LED update routine has two paths. In the first, the activity logic owns the LED states. Each of Power_LED_UC, BusyIdle_LED_UC, Caution_LED_UC and Intervention_LED_UC reads its LEDState_t. It blinks on LED_Blink. Its ColorIndex is 6 when the state is LED_Off and a lit colour otherwise: 3 for power, 4 for busy, 2 for caution and 0 for intervention. In the second path the GUI works the LEDs out itself. A counter-driven switch runs a start-up sequence that blanks one LED at a time, with 6 as the blanked value and the default case lighting all four. After that, busy, caution and intervention colours come from printer state, material and paper levels, plate state and fault flags, through interventionColorIndex, which starts at 6.

Nothing is wrong with the behaviour. The problem is that the palette indices are magic numbers spread over about thirty assignments. From the way they are used, 6 is the "off" grey, 3 is the power green, 4 the busy yellow, 2 the caution orange and 0 the intervention red. The reader has to reconstruct that mapping every time. A slip, such as a 2 where a 4 belongs in one switch case, would compile cleanly and only show up as a wrong-coloured LED on the panel.

I want to use named colour constants on the LED control itself, so that LED_UC.LGREY8, LED_UC.GREEN, LED_UC.YELLOW, LED_UC.ORANGE and LED_UC.RED stand in place of 6, 3, 4, 2 and 0. I still need to confirm in the LED_UC class that these names exist with exactly those values. Only this file is being touched, so they have to be there already. I would rather use names that belong to the control than declare private constants in this form. Local copies would repeat the palette and could drift from the control that actually interprets the index. An enum would be tidier, but it would mean changing the ColorIndex property type and casting at every use. ColorIndex and interventionColorIndex are both int, so the constants need to be plain integer constants for the ternaries and the assignment to compile unchanged.

The edge cases are all about keeping the mapping exact. Every off value becomes LGREY8, including the initial value of interventionColorIndex and the blanked LED in each start-up case. Every lit value maps to the same colour it had before. The default case of the switch must still light all four LEDs. The intervention logic must still use red for both the steady-fault case and the flashing case. The only difference between those two is interventionFlash, which stays as it is. The ternary conditions, the blink logic and the case labels are not touched.

One nearby comment still describes intervention as staying off with "colour 6, no flash". It remains accurate, provided LGREY8 really is index 6, so I can leave it for now. It is a candidate for rewording later.

There is no new behaviour to test. The point of a test is to lock in equivalence. For each input LEDState_t, and for representative printer states in the fallback path, the resulting ColorIndex must equal the same integer as before. That check is worth pinning down precisely because a wrong mapping would go unnoticed at compile time. A quick visual run through the start-up sequence would also confirm that the same LED blanks at each step.